The battle tests cover round setup and the all-kill check, but nothing pins down how much damage an ally's hit does to an enemy. The rule should be that a hit deals the ally's attack minus the enemy's defence, never less than 1, and that this amount comes off the enemy's hit points. Because it is untested, a change to the damage path could silently let defence wipe out hits or heal enemies. I want a test that fixes this rule, covering both a normal hit and one where defence exceeds attack.

SeqBattle's damage entry point, UpdateDmage, takes the target slot, the attacker, the attack value, a flag and a hit count, and returns the damage it applied. The tests already reach private members through reflection: Call invokes private methods, and the Battle helper writes the private G_Ring field with a one-off GetField/SetValue chain. To exercise UpdateDmage I also need to fill private fields on SeqBattle, on an HpBar (its front, back and frame sprites and its HpBarObj) and on ChrLife (G_HpBar), because the damage path probably refreshes the hit-point bar. Repeating that reflection chain for each field would bury the test, so I'll add a small Set helper that looks the field up on the target's own type. I'll switch the existing G_Ring line to use it too, which keeps behaviour the same.

The fixture gives slot 4, the first slot after the four ally slots, a use status of 3 and a defence of 200, and builds a ChrLife with a working HpBar for every one of the 20 slots before storing the array in G_ChrLife. UpdateDmage probably also touches hero data and the cash manager, so I register a single HeroData, set up a one-round stage with a default RoundEnemyData, and create a RingCashManager whose private InitCashData I run through Call. Which of these the damage path really needs is partly inferred, so I'd rather over-provision than have the test fail on a null reference. I pass a hit count of 0 because the hit counter's display isn't set up here. A comment should say so, so nobody reads that zero as part of the rule.

Two cases pin the rule down. An attack of 400 against a defence of 200 should return 200, leaving the enemy on 800. An attack of 100, below the defence, should return exactly 1 rather than zero or a negative number, leaving 799. That second hit is the edge that matters: without the floor, a negative result would add hit points back. Checking getHitpoint after each call, and not just the return value, confirms the amount really comes off the enemy.

EngineLoop.Reset runs first so state left by earlier tests doesn't leak in. The Battle helper already clears RingStatus, so the ring starts fresh.